In the two FTP upload methods, the post-upload size check stores the server's file size in a variable called sourceSize and the local file's length in destinationSize. The names are backwards and mislead anyone reading or maintaining the check. Rename them so each name says which side it holds.

After client.Put, both upload paths call client.Size(remoteFileName) to get the size on the server. They read FileInfo.Length to get the local size, then return true when the two are equal. The logic is correct. The trouble is the naming: the server value sits in sourceSize and the local value in destinationSize. For an upload the local file is the source, so the names say the opposite of what the variables hold. Anyone editing or debugging the comparison could easily get it wrong. I'll rename them to remoteSize and localSize, which fit the existing remoteFileName and localPath, so the rename is clearer than just swapping the old names.

The change is purely a rename inside each method's scope. It should be done the same way in both methods. The equality check and the return values stay the same, including the comment that a mismatch returns false without a retry. Nothing outside these methods refers to these local variables. Behaviour is unchanged, so there is no new test to write. Any existing upload tests only need to keep passing.